After a player's turn times out on the game board, the player gets stuck. The server skips the turn, the bot moves, and the board shows it is the player's turn again. Even so, the capital menu will not buy troops, because the board still acts as though the earlier timed-out action is pending. Once the turn comes back, the player should be able to act normally.

HandleTurnTimeoutAsync leaves _isProcessingAction true on success. That blocks surrender and repeat timeouts, and its doc comment says only the failure path clears the flag. Nothing else resets it when the turn moves on. The server skips the turn later than the board's own 60 s timer, and the bot then plays. When MergeStateIntoCurrentGame sees CurrentTurn back on _myFaction, the flag is still set, so the capital purchase is refused.

The natural place to clear it is MergeStateIntoCurrentGame, where _isPlayersTurn is derived. When the turn belongs to the other side, whatever this side had pending is over, so I reset _isProcessingAction there. I clear it only on the hand-off, not whenever it becomes my turn. That keeps the timeout lock in force for the rest of my expired turn, which still blocks surrender and a second timeout. I also update the doc comment on HandleTurnTimeoutAsync to say the server's hand-off is what clears the flag.

The test should start the server with --TurnSeconds 63 so the board times out first, and wait for "زمان شما به پایان رسید!". It then waits until TurnCount grows with CurrentTurn back at Player1 and "نوبت شما" is showing. Finally it buys troops at full slider from the capital and checks that the battle log records the purchase.